The Office host harness cannot exercise Word's Save As. When the add-in lets the built-in FileSaveAs go ahead, nothing happens, so the add-in's saved-as reporting to the DMS client never runs. Word's Save As should actually run, so that this path can be tested end to end.

Today the OfficeApplication base class gives Save, Close and Quit as abstract operations. BuiltIn in the host carries out only FileSave and FileClose after the add-in's callback declines to cancel. Every other built-in command is treated as a dialog of the application's own that is not rebuilt. Word's Save As is different, though. It asks the add-in first, and the add-in's own handler then queues the document in m_documentsToReportSavedAs and starts a timer. So the path can be driven, but only if Word really runs FileSaveAs.

I'm adding a virtual SaveAs that returns false by default, so Excel, PowerPoint and the others keep skipping it. Word's wrapper overrides it to call FileSaveAs on the ApplicationClass and returns true. BuiltIn acts only when SaveAs returns true. I need to check that the cast to Word.ApplicationClass holds for m_word.

The DMS client's chooser also has to answer, so the integrator's ChooseDocument hook returns the --pick value as the folder. The add-in now passes the window caption along with the path, and after Save As the host must pump the message loop briefly so the timer can fire.

A test should run Word with --pick naming a folder and trigger FileSaveAs. It should check that the document ends up reported saved as, and that non-Word applications still ignore the command.